When no object type names are given, the lookup of types that can be extended returns nothing. It should return every extendable object type instead. Cmdlets such as Get-VIProperty without -ObjectType then see all extension properties rather than an empty set.

GetTypeListValidForExtending takes the exported interfaces of the VIServer assembly as candidates. It then matches each requested name against them. When objectTypeNames is null it loops over an empty array, so the result is an empty list. Callers that pass no names, probably Get-VIProperty with no -ObjectType or the removal path, therefore find no types and list no properties. The new test expects "Get-VIProperty | ForEach-Object Name" to return NumVMs, so that has to work.

The smallest fix is to treat null as the single pattern "*". That lets MatchTypes, which already handles wildcards, return every candidate. It also avoids adding a separate branch that returns candidates directly and would skip the normal matching path. An explicitly empty collection still yields nothing, and that is probably fine. The test should pin down that listing without a type covers every extended type, and that removing one property leaves only the others.